The purchase register view model refers to the `UI.API` enums and `Presentation.API` reporting types with partial, relative namespace names. Inside `VALNEVIK.Huxley.RF.Reports.Data.ViewModels.Purchases`, those names can bind to the wrong namespace. `VALNEVIK.Huxley.RF.UI` is one such namespace, and other RF namespaces may exist or be added later. When that happens the report project breaks with resolution errors. These references should resolve to the intended `VALNEVIK.Huxley` types no matter what sits nearer in the namespace tree. The STATUS-to-filter mapping must behave exactly as it does now.

The code reads `dataParameters["STATUS"]` and casts it to `UI.API.Enums.PurchaseRegisterTypes`. It then switches over six cases and sets `FilterPropertyProvider.PurchaseStatusFilter` to a `Presentation.API.Reporting.Reports.Purchases.PurchaseReportStatus` value. Most values map straight across: AllPurchases goes to All, CashPurchases to CashPurchases, CreditPurchases to CreditPurchases and ClosedPurchases to ClosedPurchases. Two are renamed: OpenPurchases goes to AllOpenPurchases and OrderPurchases goes to PurchaseOrders. As the comment says, the cast throws if STATUS holds some other type, and a value outside these cases leaves the filter untouched.

The problem is how C# looks up a dotted name like `UI.API.Enums`. The compiler searches outward from `VALNEVIK.Huxley.RF.Reports.Data.ViewModels.Purchases` for the first namespace with a member called `UI`. A `VALNEVIK.Huxley.RF.UI` namespace exists, because `VALNEVIK.Huxley.RF.UI.Window` is imported elsewhere in the reports project. So `UI` binds to `RF.UI` before the lookup ever reaches `VALNEVIK.Huxley.UI`. Once bound, `API` is searched under the wrong parent and the lookup does not fall back to the outer scope. The same risk probably applies to `Presentation` as RF namespaces grow. These references work today only by luck of what exists nearer in the tree.

I could add `using` aliases for the two enums at the top of the file, which would read more cleanly. But this file already mixes `using` forms, and sibling files use the same `Presentation.API...` style inline. Spelling each reference out as `global::VALNEVIK.Huxley.UI.API.Enums.PurchaseRegisterTypes` and `global::VALNEVIK.Huxley.Presentation.API.Reporting.Reports.Purchases.PurchaseReportStatus` is explicit and anchored at the root. It stays correct whatever namespaces appear later, and it is easy to apply the same way across the project. The other option is to drop the qualification and rely on a `using` of the enum's namespace. That could become ambiguous if both `PurchaseReportStatus` and an identically named type are imported, so I prefer the full form here. The mapping itself does not change: the same six cases go to the same six targets, and unlisted values and the throwing cast behave as before.

The fix is only worth doing if it is consistent. Other report files use the same relative forms, including `UI.API.Base.UIViewType`, `Presentation.API.Reporting.Reports.Jobs.ReimburseStatus`, `Accounts.IRptAccountCustom`, `TimeBilling.ActivityType`, `Common.SalePurchaseReportStatus`, and `using` directives like `using Presentation.API...` and `using Data.Models.DataModelsService`. Those need the same root-anchored treatment. While I'm in those files I should also prune any `using` directives that are no longer needed, and still look over the remaining files for other partial names.

For tests, the main check is that the reports project compiles. Beyond that, a small test should set STATUS to each of the six `PurchaseRegisterTypes` values and assert the resulting `PurchaseStatusFilter`. It should cover the two renamed mappings in particular (OpenPurchases to AllOpenPurchases, OrderPurchases to PurchaseOrders). It should also confirm that a value not covered by the switch leaves the existing filter unchanged.